The AI attack action in the behaviour tree reports its result backwards. When an attack order is processed normally, the node fails with error code 1, and when the order fails it succeeds. AI commanders therefore take the wrong branch after every attack. The node should succeed on a normal outcome and fail only when the order's preprocessing fails.

Today AIBehaviorTreeNode_Action_Attack posts an attack order and stays Running until the ticket is raised. After that, if ticket.PostOrderResponse equals PostOrderResponse.Processed, it clears orderExecuted and the ticket, sets aiBehaviorTree.ErrorCode to 1 and returns Failure. Any other response gives Success. So a processed attack counts as failed, and a refused order counts as succeeded. The check is on the wrong value.

The smallest fix is to test for PostOrderResponse.PreprocessHasFailed in that branch. Then a failed preprocess gives Failure with code 1, and everything else gives Success. I am keeping the "anything else succeeds" shape rather than requiring Processed, as the ExecuteArmyAction node does, because the node's contract is that any other response succeeds. Other failing responses would still count as success, and whether that matters probably needs a look. The class summary comment must change to match. A test should pin two cases: a raised ticket with PreprocessHasFailed yields Failure, ErrorCode 1 and a cleared ticket, and a raised ticket with Processed yields Success.